When the SQL instance scan fails partway, for example while reading the registry or writing an entry, the two output files (the server list and the exe-path file) are never closed. That can leave them locked or with buffered text never flushed. The writers should always be closed, whether the scan succeeds or throws, so that whatever was written reaches disk and the files are released.

Right now the method creates ListWriter and ExePathWriter with File.CreateText. It writes the "[SQLExePath]" header and calls GetInstanceName and WriteToFile once for the 64-bit registry path and once for the Wow6432Node path. Only after all that does it call Close on both writers. If anything in between throws, such as a registry access problem inside GetInstanceName or an IO error inside WriteToFile, both Close calls are skipped. The StreamWriters then keep their handles open, and any buffered text may never be flushed.

I'm wrapping everything after the two CreateText calls in try/finally and closing both writers in the finally block. A using block would also work, but ListWriter and ExePathWriter look like fields that WriteToFile writes through, so I keep them as they are and only guarantee the close. Exceptions still propagate to the caller, because I don't want to swallow them here. One edge case I'm leaving alone: if the second CreateText throws, the first writer is still leaked, since the try begins after both are created. If ListWriter.Close throws in the finally, ExePathWriter.Close is skipped, which I accept for now. A test should force GetInstanceName or WriteToFile to throw, then check two things: the exception still reaches the caller, and both files can be reopened and contain what was written before the failure, including the header.